The ADEPT primary open pipe digester flow channel is put in the temperature unit group. Its readings are handled as temperatures rather than flows, which gives wrong unit choices and conversions. It should sit with the other ADEPT flow channels, so it gets flow units.

The UnitGroupTypeByChannelType table maps each ChannelType to the unit group that decides which units a channel can show and convert to. Nearby, ADEPT_DIGIFLOWTOTAL and ADEPT_BFLOW map to UnitGroupType.Flow. ADEPT_PRIMARY_OPEN_PIPE_DIGESTER_FLOW maps to UnitGroupType.Temperature, and it sits among the temperature entries. That is probably a copy-paste slip from the neighbouring lines, since the channel name plainly says flow. The fix is to map that one entry to UnitGroupType.Flow. I leave the ordering of the entries alone, because the dictionary assignment does not depend on position.

I should still check the rest of the project for anything that relied on the wrong grouping. Stored unit preferences or saved unit settings for this channel may hold temperature units, and they would need migrating or resetting. A test should assert that the lookup for ADEPT_PRIMARY_OPEN_PIPE_DIGESTER_FLOW returns Flow. A broader test could check that every ChannelType whose name contains FLOW maps to Flow.